On the scheduling page, the available-slot and shift tables stay empty when the page first opens, even though their date filters already show default dates. Staff have to change a date before anything appears. The page should load slots and shifts for those default dates on open.

Right now OnInitializedAsync only calls SchedulingService.GetAllRoomsAsync, fills _rooms when the result is valid and has a response, and then clears _isLoading. The slot and shift data is probably fetched only by LoadAvailableSlots and LoadShifts, which run when a date filter changes. So the defaults are never used until the user touches a filter. The direct fix is to await LoadAvailableSlots and then LoadShifts after the rooms fetch and before _isLoading is set to false. That way the spinner covers all three loads. Reusing the existing loaders keeps the same logic as a filter change and avoids a second code path.

I still need to check that both loaders work with the default date values and handle a failed fetch the same way the rooms fetch does, leaving the list empty with no message. I also need to check that neither one depends on _rooms being non-empty. The doc comment has to be updated to match. A test should render the page with stubbed services and assert that slots and shifts are requested with the default dates and appear without any filter change.